When an entry above the video currently downloading is removed from the download list, later progress updates and the move to the next item land on the wrong row. Removing entries mid-download should keep the tracking attached to the actual downloading video.

The row being downloaded sits at DownloadIndex - 1, and the callbacks address it by that index. The remove handler protects that row while VideoDownloadClient exists, but it removes any other row without touching DownloadIndex. Removing a row above the active one shifts the active row up by one. DownloadIndex then points one past it, so updates and the next step go to the wrong entry. The fix is to decrement DownloadIndex only when the removed index is strictly less than DownloadIndex - 1. Rows below the active one do not move it. The active row itself is not removed while a client exists. When no client exists the active row can be removed, and the strict comparison leaves DownloadIndex unchanged then. I still need to check that this is the intended outcome.

The later check before the try block now tests bDownloading instead of whether VideoDownloadClient is non-null. The probable reason is that the client object's lifetime does not line up with whether a download is actually running. I still need to confirm what that try block does and where bDownloading is set and cleared.

A test should start a list with several videos, begin downloading a later one, and remove an earlier one. It should check that DownloadIndex drops by one and that progress still reaches the right row. Removing an entry below the active one should leave DownloadIndex unchanged.